The mill-shaft helpers take the shaft's starting vertical position through a parameter simply called `y`. At call sites that read `y: point.Y` or `y: hs`, it is not clear that the value is an offset where the shaft begins along the axis, and not a coordinate of some other kind. The parameter should have a name that says it is an offset, so shape builders that stack shaft and shoulder segments are easier to read and harder to misuse.

Several shape builders hand the end of the previous segment to `GetMillShaft` or `GetMillShaftWithShoulder` as a named argument `y:`. That is `point.Y` in some builders and `hs` in another, whose comment says the shaft always starts at hs. The nearby comments ("the shaft starts after the taper", "the shaft always starts at hs") show the value is a vertical offset from which the shaft is built. The bare name `y` hides that, and next to locals like `point.Y` it reads like a plain coordinate. I am renaming the helper parameter to `yOffset`. Since every call site already passes it by name, each one has to change with it, which also makes the intent visible where the argument is given. I am keeping named-argument syntax instead of going positional: the other arguments are a nullable value and a bool (`null, true`, `r + R, false`), so the names are what keep these calls readable.

The helper definitions probably live in another file, and every caller that uses `y:` must be updated or the build breaks. I still need to search the whole project for other named uses, including ones in other shape files. Behaviour should not change at all. Existing geometry tests, or a test that checks the shaft's start position equals the offset passed in for one shoulder-less and one shouldered tool, should pass unchanged.